Asteroid_Controller carries clutter that makes it harder to read. StartMovement sets up single-use locals for the spin time and angle, and the tap handler stores the asteroid's position in a variable that nothing reads. Tidy this up so the asteroid moves, spins and is destroyed on tap exactly as it does now.

Right now StartMovement computes theTime as speed / 3 and theAngle as 500, then passes both to DOLocalRotate with RotateMode.LocalAxisAdd. Neither local is used anywhere else, so I can put the values straight into the call. Since theAngle is an int that converts to the float z of the Vector3, writing 500 as a literal gives the same result. speed / 3 is float divided by int, which is still float division, so the duration does not change. In the tap path, Vector3 t stores transform.position just before Destroy(gameObject) and is never read, so it can go.

I considered pulling 500 and the divisor out into named serialized fields. That would change the inspector surface, though, and this is a cleanup only. The move tween, the OnFinish callback, the text spawning and the call to SpaceProgram_Controller.instance.OnAsteroidTap(type) are all left as they are. No test is needed beyond checking that the asteroid still falls, spins and pops the same way.